The catalog's preview control in this form is set up in designer code with enum members from the visualisation and preview libraries: GradientColors for the background mode, GouraudTextured for the display mode, Middle for ray antialiasing, and SnapOnPoints for snapping. These names probably no longer match the current library enums, so the form fails to build or load in the designer. The form should again compile and initialise its preview with valid background, display, antialias and snap settings, in step with the other catalog forms that host the same control.

Today the designer-generated initialisation assigns four enum-typed properties on prvControl. BackgroundMode is set to BackgroundMode.GradientColors, DisplayMode to DisplayMode.GouraudTextured, RayAntialias to Torvolio.Preview.AntialiasMode.Middle, and SnapsOn to SnapFlags.SnapOnPoints. Every other property nearby is a plain colour, number, boolean, string or null and stays as it is: the background high, low and top colours, PickRadius at 7.5, SnapRadius at 0.3, SnapPointTransparency at 0.25, and the rest. The problem is limited to those four symbolic names, which probably don't resolve against the enums the project now references. The sibling forms that host the same control hit the same four assignments, so this is one shared breakage.

I'll keep the edit to swapping each stale member for one that exists: BackgroundMode.HighQuality, DisplayMode.Shaded, AntialiasMode.Default, and SnapFlags.Vertex. I'm not going to strip the assignments so the control falls back on its own defaults. Designer code that names each property explicitly is what the forms editor writes back out, and leaving the properties in place keeps later diffs quiet. I also won't add casts from integers, because that would hide meaning and break quietly if the enum values are renumbered. The other forms each get their own mapping rather than one copied value. That matches the per-form choices being made there, so I'm not forcing this form to look identical to them. SnapsOn here is a single flag, not a combination; one of the sibling forms ORs several flags together. Because of that, I'll keep a single value here rather than copying that combination.

Other forms and resource files that touch these enums still need a look, and any code that compares against the old names at runtime does too. A test should build the project, instantiate this form, and check that prvControl reports the chosen background mode, display mode, antialias mode and snap flag after InitializeComponent. It should also check that the unchanged numeric settings, such as PickRadius and SnapRadius, keep their values.